The export tests only cover the DXF drawing of the grid, and the spreadsheet report has no test at all. A report run on a small grid should produce a spreadsheet with one row for each main pipeline and each station, named by label, so that a regression that drops rows or breaks the file is caught.

Today the export test class checks the DXF export. It writes to a temp file, counts layer names such as "Test_L", "Test_S" and "Test_C", and deletes the file in a finally block. The report export, Report with FileName, ExportMains and ExportStations, has no test. I'll add one in the same style. It builds ModelCalculationTests.SmallGrid, exports with both mains and stations switched on, and deletes the temp file in finally. I'll also widen the class summary so it mentions reports.

The report is probably written as an XML spreadsheet in the "urn:schemas-microsoft-com:office:spreadsheet" namespace. So rather than matching raw text I'll load it with XDocument and collect the values of every Data element. This also checks that the file parses as XML. The test asserts that the pipeline labels L1 and L2 and the station labels S1 and S2 are present. I'm assuming SmallGrid uses those labels, which I still need to confirm. Checking with Contains shows each label is present without tying the test to column order or to header text.